Banking screens need to show or stamp the current time as hours and minutes. That time must come from the database server's clock, not each workstation's, so records agree across machines. Today the shared helpers can't give this. If the server can't be reached, the caller should get an empty value and a logged error, not a crash.

The shared Functions class already has small static helpers that open their own SqlConnection from PublicVariables.CnString. They record failures in PublicVariables.Err_ instead of throwing. Nothing there reads the server's clock, and a client's local clock can drift or sit in another zone. I'll add a Shared function that runs SELECT GETDATE() and formats the result as HH:mm with InvariantCulture. A fixed 24-hour pattern keeps the output from shifting with the user's culture or using a different digit style. The banking code around it is new, with helpers in GN_AppSetting, AC_AccountFloatGroup and TR_BankTransactionType, so callers there probably want this time too.

I'm keeping the house pattern: one connection per call, errors caught into Err_.ErrDesc and ErrRutine, and the connection closed in Finally. On failure the function returns "" rather than a guessed local time, and callers should check for that. A test should pin down the five-character "HH:mm" shape, including afternoon hours such as "14:05", and the "" plus filled Err_ on a bad connection string.